The USB_PD_Engine partial class still imports namespaces it never uses and declares two public fields, objtesterComm and TestCfg, whose types come from libraries the module is dropping. These stale dependencies block the ongoing cleanup and migration of the USB PD module. The class should keep working without them.

Right now this part of USB_PD_Engine imports BeltaRexC2, BRIVATRA.USBPDModule, USB_PDModule.BRIVATRAGeneric and BRIVATRADataSetGen. It also declares a PD_TesterCommCfg field, objtesterComm, and a TestConfigurationDetailsUserInput field, TestCfg. Across the module the same cleanup is under way: unused BeltaRexC2 and BRIVATRA usings are coming out, and DPAltModeFactory is losing its PD_TesterCommCfg and PD_Controller members. So these two fields are probably leftovers tied to assemblies that are going away. I could keep the usings and just leave the fields unused, but that keeps the old references alive, so I'd rather delete both the fields and the usings.

The risk is hidden callers. USB_PD_Engine is partial and both fields are public, so any other partial file or outside code that reads objtesterComm or TestCfg would break. I still need to search the solution for both names before deleting them. A clean build of the module is the real check, and the existing engine tests should still pass afterwards.